The diagnostics test checks the per-simulator report text, but nothing verifies that writing the diagnostic log to disk works. We need the test to confirm that the written log contains the present and absent simulator reports and leaves out simulators that were never configured.

Right now the test builds a fake simulator root, calls ToString on the configurations, and asserts on the text for a present simulator and for the absent P3Dv4 one. WriteLog is never called, so the file the user actually sees is never checked. WriteLog probably writes DiagnosticLog.txt under a Windows report folder. In the test environment that folder resolves to a relative path, so I temporarily set Environment.CurrentDirectory to sim.Root.Path. That keeps the output inside the temp tree, and the finally block restores the previous directory. After writing, WriteLog opens the report in the default viewer. On a build agent there may be no viewer registered, and Process.Start then throws a Win32Exception.

I catch only that exception, because the file is already written by the time it is thrown. I find the log with a recursive Directory.GetFiles and call Single, so I don't hard-code the report subfolder and more than one log file counts as a failure. The test should pin down three things: the log contains both the present report and the absent report verbatim, and it never mentions 'FSX_SE'.